The dialogue script reaches objects through redundant hops, such as asking a GameObject for its own gameObject, or a Transform for its own transform. This is noise that hides intent and doesn't match the cleanup going on across the other scripts. It should read directly, with identical behaviour.

In Take_Story, the branch that opens the panel calls SetActive on jxjsPanel.gameObject. SetActive exists only on GameObject, so jxjsPanel must already be a GameObject. Its gameObject property just returns the same object, and I can drop it. The close handler hides the dialogue by scaling transform.parent.transform to zero over 0.5 seconds. Since transform.parent is already a Transform, its transform property returns itself, and DOScale can be called on the parent directly. Neither edit changes which object is shown or scaled, the duration, or the order of calls around it: hiding No_button, restoring the decorative UI, then the scale-out.

I keep this to pure simplification. The max-HP level logic and the rest of the callback stay as they are. The same kind of trimming is happening in View_manger, GongGao, venom and the other scripts, so this file should follow that pattern. There is no new logic to test. It is enough to check that the project still compiles, and, if I want a quick check by hand, that the panel still appears and the dialogue still shrinks away when closed.